In the config migration routine, the counter of old plugin config files that were copied is named `files_`. The trailing underscore is unclear and reads like a placeholder. It should be renamed to say plainly what it counts, so the migration code and its summary log line are easier to read. Behaviour and log text must not change.

The migration loop walks the sources in list order. For each source that has a best-matching old file, it appends that file's keys to the body, adds bestKeys.Count to `copied`, and increments `files_`. After cfg.Reload(), the final log line reports both totals. The name `files_` carries a trailing underscore whose purpose is unclear, and nothing in it says these are files actually copied rather than files scanned or found. Sitting next to `copied`, it is ambiguous. I'll rename it to `copiedFiles`, which pairs with `copied` and states what is counted.

This is a pure rename in a local scope. I have to touch three places: the declaration, the increment beside `copied += bestKeys.Count`, and the `.ToString()` in the summary log. No other file is involved, and the log text stays the same. I should still check that nothing else in the method already uses the name `copiedFiles`, so the rename doesn't shadow or collide with it. No new test is needed beyond the build succeeding. Any existing migration test that checks the summary message should pass unchanged.